Saving a second new version of a registered document goes wrong. The first "+" version correctly becomes version 1 and archives version 0, but the next one is numbered 1 again instead of 2, so it clashes with what is already archived. Every new version should take the number after the document's current one and archive the version it replaces. Separately, in preview mode the contractor name and contact fields can still be typed into, while the other fields are locked. Both need fixing, with tests covering a document that goes through several versions.

The new-version code computes the number as `max(dok_wersja)` over `wer_dokumenty` for the document, falls back to 0 when that gives NULL, and adds one. Its comment assumes the archive already holds every version, but it never holds the current one. On the first new version the archive is empty, so the fallback 0 plus one gives 1, which happens to be right, and version 0 is archived. On the second, the archive's maximum is still 0, because version 1 is the live row in `kan_dokumenty`. The result is 1 again, a duplicate of the current version, and archiving it breaks the history.

The simplest correct source is the document itself: `max(dok_wersja)` from `kan_dokumenty` for that `kan_id`, which is 0 before any new version and then whatever is current. Plus one is always the next number. I could instead take the larger of the archive's maximum and the live value. But after "delete last version" the live row is the newest version that remains, so the live row alone is the authority, and it is one query. I keep the same `ExecuteSelectInt` call and its fallback, and I rewrite the comment so it does not describe the old assumption.

Preview mode has a related gap. The edit-mode toggle locks the contractor fields only when `txtkon_id` has a value, whatever the mode. It also never touches `txtkon_kontakt`. So a document with no linked contractor leaves `txtkon_nazwa` and the contact editable in preview. I want the contractor lock to apply when an id is set or when not editing, and `txtkon_kontakt.ReadOnly` to follow the same edit flag as `txtdok_dotyczy`. The contact-unlink query in the same window has its own problem. It removes ",id," from a list stored without outer commas, so an id at either end is left in place. That gets fixed alongside, with other tests covering it.

In this test, I first assert in preview that `txtkon_kontakt` and `txtkon_nazwa` are read-only. After the existing first version, I select "+" again, change `txtdok_dotyczy` to "Umowa z aneksem 2" and save. The document should read "2|Umowa z aneksem 2", and the archive, joined with `group_concat`, should hold "0|Umowa;1|Umowa z aneksem". Reopening the preview should list "0", "1", "2", "+", "x", with "2" selected. Choosing "0" should still show the archived text.

The deletion step at the end checks the rollback with more than one archived row, which the old single-version test never did. Removing the last version should leave the document at "1|Umowa z aneksem" with one row left in `wer_dokumenty`. The version list should then be "0", "1", "+", "x", so the "x" option stays while an archived version remains.